When no AutoCAD instance is running, opening CAD from our tool never gets going. It ends in an error after the retries instead of starting AutoCAD. The tool should attach to a running AutoCAD when there is one and otherwise launch a new one, so users need not start it by hand first.

OpenCad calls Connect(ApptionProgid), takes cad.Application into obj_Acad and immediately sets Visible. The doc comment says it retries once a second, up to 50 more times, and rethrows the original exception after the last retry. That only covers an application that is still starting. If nothing is running, cad.Application probably comes back null. The Visible assignment then fails, and every retry hits the same wall because nobody ever starts AutoCAD. The fix is to check obj_Acad for null right after the lookup and create a new AcadApplication in that case, then carry on as before. I keep the existing retry loop around it instead of building a separate start-then-wait path. That way the retry still absorbs the startup delay of the new instance.

I still need to check how Connect behaves when no instance exists: does it return an object with a null Application, or does it throw? If it throws, the null check never runs. I also need to make sure a retry after a fresh launch does not start a second AutoCAD. I'll update the doc comment to describe the attach-or-start behaviour. A test should pin down two things: with AutoCAD closed, OpenCad ends with a visible application, and with AutoCAD already open it attaches without launching another.